The patient tag header fails to open when a patient's photo is missing or cannot be read. Loading the image throws, and the whole screen that hosts the header fails with it. The header should still show the patient details, as the profile screen already does, and only report the image problem.

Right now the header sets the ID, age and gender labels, then builds a `Bitmap` straight from `patientData.PatientImage` and assigns it to `PImage.Source`. If the path is empty, points to a missing file or the data isn't a valid image, that constructor throws. Nothing in this method catches it, so the exception escapes and the screen showing this header never opens. The labels are already filled by then, but that doesn't help once the load aborts.

I'll wrap only the bitmap creation and assignment in a try/catch. In the catch I write the exception to the console, which probably matches what the profile screen does, and leave `PImage` with no source. I'm keeping the label assignments outside the try so they always run. A test should load the header with a missing or corrupt image path and check that it comes up with its labels filled and no image. It should also check that a valid image still shows up as before.